The settings screen has a few small bugs. When it reopens with the language picker still open, the picker is hidden directly, skipping the normal close path, so whatever that path also does is missed. The "last saved" label shows a stray space in the date, like "2024 -05-01". The routine that fills durability, scope, bullet and arm slots for every item also fills one slot past the last item each database defines. All three should be fixed.

In the setup path, when `languageTypeSelect.activeInHierarchy` is true, the code calls `languageTypeSelect.SetActive(false)`. There is already an `OnCloseLanguageTypeSelect` handler for closing the picker, and it probably does more than deactivate the object, such as resetting related UI state. I'll call that handler so the screen ends up in the same state as when the user closes the picker, rather than copying its body here. The date label is simpler: the format string "yyyy -MM-dd HH:mm:ss" has a space after the year, so I'll make it "yyyy-MM-dd HH:mm:ss". Nothing else in that branch needs to change.

The loop runs `i` from 0 up to `Common.maxItemCount` and checks `rifleDatase.Count >= i`, and the same for the scope, bullet and arm databases. Indices 0 to Count-1 are real entries, so `>=` also lets `i == Count` through. That writes `riffleDurability`, `scope`, `bulletCount` or `arm` for a slot with no matching item. If a database has more entries than `maxItemCount`, nothing changes, because the loop bound already stops first. The fix is `>` in all four checks, not just one. A test should load a database with fewer entries than `maxItemCount` and check that slot `Count` keeps its old value while slots 0 to Count-1 are set. It should also check that reopening with the picker open ends in the same state as closing it by hand, and that the label reads "yyyy-MM-dd" with no space.